The raycast wrappers in DebugViz (the Raycast and RaycastAll overloads) each store the result of the Physics call in a local variable and then return that variable on the next line. This adds noise to what are meant to be thin pass-throughs, and it hides how little each wrapper actually does. I want these wrappers tidied so that each one just returns the physics result directly. Behaviour must stay the same: the same normalization where it is done today, the same arguments, and the same return values, including the out hitInfo.

Each wrapper forwards to the matching Physics method. The origin/direction Raycast overloads, with and without out hitInfo, first set direction to direction.normalized and then call Physics.Raycast. The two Ray overloads pass the ray straight through. RaycastAll for a Ray and RaycastAll for an origin and direction call Physics.RaycastAll. The origin/direction RaycastAll does not normalize, and its comment points that out. In every one of these methods the result is assigned to a local named result and returned right after. The visualize parameter is accepted but unused, as the comment in the first origin/direction Raycast overload says.

The local adds nothing. No code sits between the assignment and the return, and nothing draws or logs with the value. I will replace each assignment and return with a single return of the Physics call. I considered a bigger cleanup, such as normalizing in RaycastAll too, or wiring up visualize. Either one would change behaviour and does not belong in a readability change. Normalization stays exactly where it is now, and the RaycastAll origin/direction overload keeps passing direction through unnormalized.

I need to check the out parameter. In the hitInfo overloads, Physics.Raycast assigns hitInfo, and returning the call directly still satisfies definite assignment, so those overloads compile the same way. I also want to keep the comments about normalization and the ignored visualize flag, because they still describe the code correctly. Callers see no difference in signature or default arguments. Other members of this class may use the same pattern and could probably be tidied the same way, but I will look at those separately.

No test should need to change. If tests exist, they should confirm that each overload returns the same boolean or array that Physics returns for the same inputs. They should also confirm that hitInfo is filled in for the out overloads. For the origin/direction Raycast, a direction of non-unit length should still be measured in world units against distance because it is normalized. For RaycastAll origin/direction, the direction should still be passed through unnormalized.